The pluralization helpers for the UI's localized strings (coins, stars, days, hours ago, days ago, days in a row, new cars and upgrades) all take a number whose parameter is named `ile`. The name says nothing about what it holds, so it is unclear in IntelliSense, in named-argument calls and to anyone reading the code. Give these parameters a plain, descriptive name that says the value is a count. How the helpers behave must not change: exactly 1 still picks the singular key, and every other value still picks the plural key.

Today each of these helpers in the UserInterface namespace (GetCoin, GetStar, GetDay, GetHourAgo, GetDayAgo, GetDayRow, GetNewCar and GetUpgrade) takes one int called `ile`. Each passes `ile == 1 ? singularKey : pluralKey` to Localization.Localize. For example, GetCoin picks "COM_COIN" or "COM_COINS", and GetUpgrade picks "LVLUP_FEAT_UPGRADE" or "LVLUP_FEAT_UPGRADES". The summaries above them already explain the rule in English: only exactly 1 is singular, and 0, negatives and larger numbers are plural.

The problem is only the name. `ile` is unclear and tells a reader nothing. The comments talk about "count" and "any other count", but the signature says something else. Anyone who sees `GetDay(int ile)` in a tooltip has to read the body to learn what the argument means. Every helper in this group has the same pattern, so I want to fix all of them at once and keep them consistent, not fix one and leave the rest.

I am choosing `count` because the summaries already use that word, so the comments and signatures will match. I could also turn these near-identical helpers into one shared function that takes the singular and plural keys. The way they repeat suggests it. But that changes the public surface and every call site, and it is a different job from making the existing names readable. A plain rename keeps each method's name, return type and behavior the same.

The rename is not behavior-neutral at every call site. In C#, a positional call like `GetCoin(n)` keeps working, but a named-argument call like `GetCoin(ile: n)` stops compiling once the parameter is renamed. Before I finish I need to search the project for `ile:` used with these methods and update any such calls. I also need to check whether any of these methods have `<param name="ile">` doc tags that I haven't looked at yet. Those would produce documentation warnings and should be updated too. Reflection or serialization that depends on parameter names is unlikely for helpers like these, but it probably deserves a quick search as well.

The logic stays exactly as it is: the comparison is still `== 1`, so 0, 2 and -1 all still get the plural key, as the comments say. I must not "fix" negative or zero handling in passing. Some languages have more than two plural forms, and this rule does not handle them. That is also not in scope here. The only goal is a clearer name with the same output.

A test, if one exists or I add one, should lock in that behavior so the rename is provably safe. For each helper, passing 1 should give the singular key, and passing 0, 2 and -1 should give the plural key. For example, GetCoin(0) and GetCoin(5) both give the "COM_COINS" lookup, and GetDayRow(1) gives "COM_DAY_ROW". After the call sites are checked, a successful build is the other half of the check. It confirms that no named argument still uses the old name.